The current-account (cari) test suite does not cover the account list screen's search, date-balance and shortcut behaviour, nor the rules that stop bad definition and card records from being saved. Two regression tests are wanted. The first should check that the list can be searched by plate and by name, that the balance as of a date is correct, and that the context-menu shortcuts and the new button open their forms. The second should check that invalid or duplicate class names, income/expense card names and personnel codes or names are rejected with a message and never written to the database.

The test class already builds fixtures with helpers such as AkrKartYap, ChKartYap, BorcFisiYap, ListedeSec, ChSinifYap, GgKartYap and PrsKartYap. It captures user messages in Mesajlar and queries the database through Deger. Earlier tests drive forms like frm_chfisfat through the F accessor. Nothing yet exercises the list form returned by ListedeSec beyond selection, and nothing checks the rejection paths of the class, income/expense and personnel entry forms. I am adding two new Fact tests at the end of the class. I am not changing any helpers.

For the list test I create a fuel card priced at 40, a customer CR180 and a debit slip of quantity 4 with plate 34CR180. That should give a balance of 160. Searching with cmbara set to "Plaka", and then to "C/H Ad-Ünvan" with a partial name, must each return exactly one row whose third column is CR180. Single() makes any extra match fail loudly. Then I test the date balance through dtx and btntarbak. With yesterday's date, column 8 should read 0, because the slip is dated today. With today's date it should read 160. This pins down whether the date boundary counts today's slip. I assume column 8 is the balance column and that the slip date defaults to today. That is probably true of BorcFisiYap, but it still needs a check.

The shortcuts are cmmyenich, cmmtvgrp, cmmchsnf, cmmfiyenfi, cmmfifatuyg and cmmvadfaru. I loop over a dictionary that maps each menu item to a function returning its form. Each form must be Visible after the click and is closed afterwards. I use a function rather than the form instance because F's default-instance accessors may hand back a new object after a Close. Passing k.Key.Name as the assertion message shows which shortcut broke. btnyeni must open frm_chyeni in "y" mode, read from lbldurum. cmmayarvarsa must widen column 0 by 60, so I compare against the width captured before the click rather than a fixed number.

For the class test I first make an existing class CRSINIF under CRGRUP. Then I try to save three names: "Pompa", "ab" and "CRSINIF". I expect three messages in total. At least one must say "Geçersiz Sınıf Adı" and at least one "Zaten Tanımlı". I assume "Pompa" is a reserved name and "ab" is too short, but the form's validation still needs a look to be sure which message each one gets. The database check is that only one row, the original CRSINIF, exists among those names. I press btnvazgec after each attempt so the next btnyeni starts clean.

For income/expense cards, saving a new code CRGG8 with the same name as the existing CRGG9 must give "Bu Kart Adı daha önce". For personnel, the group selection is applied by firing cmbgrp_LostFocus through Olay, as other tests probably do. Then I try two saves. The code "OTM" must give "Geçersiz Personel Kodu". The code CRP03 with the name of the existing CRP02 must give "daha önce kaydedilmiş". Neither OTM nor CRP03 may appear in tbl_prsmst. I assume the group CRPRSGRP exists after PrsKartYap. That should be confirmed in the helper.

Edge cases to keep in mind: Mesajlar must be cleared right before each group of rejected actions, so that messages from fixture creation do not count. Every form is closed at the end so later tests are not affected by leftover open forms.